In the loop that sends bitmap pixels to the board, every pixel-format branch repeats the same write-and-fail handling. Any change to how a byte is sent, or how a failed write is reported, has to be made three times and can drift. The write and its `FAILED_TO_WRITE` result should exist once. The bytes sent and the error behaviour must stay exactly as they are.

For each pixel, the loop reads the colour with `GetPixel(j, i)` and then branches on `format`. The `Format24bppRgb` and `Format32bppRgb` branches compute Rec. 709 luma. The fallback branch averages R, G and B. Each branch declares its own local `byte value`, calls `Write(value)`, and returns `BoardError.FAILED_TO_WRITE` if that call fails. Only the conversion actually differs between branches, yet the send and the error path are copied three times.

I'll declare `value` once before the `if`, have each branch only assign it, and call `Write` once after the chain. Because the chain ends in a plain `else`, every path assigns `value`, so the compiler's definite-assignment check is satisfied. The two luma branches are identical, so folding them together is tempting. I'm keeping the branch structure and the conversion formulas exactly as they are so this stays a pure restructuring. Write order, the early return on the first failed write, and the per-format bytes are all unchanged. A test should check three things: a pure green pixel still sends 182 for 24bpp, the fallback format still sends the channel average, and a failing `Write` still returns `FAILED_TO_WRITE` with no further writes attempted.